In the customer's Change group panel, Enter misbehaves: it always moves the customer, even when the Cancel button has focus. Enter should move the customer only when focus is not on a button, so a focused button does its own job. Escape should still close the panel from anywhere, as its Cancel button shows. I also want regression tests for related behaviours:
- See history from a statement.
- A new group member's inherited credit limit.
- Trial balance totals.
- The store credit line on Money accounts.
- Cancelling Receive on Money owed.
- A sale wholly on credit being labelled "On credit".

Today the customers page's key handler owns both keys of the change-group panel. When `model.ChangeGroupDialog` is open and there are no modifiers, Escape calls `change.Cancel()`. Enter calls `Observe(change.ChangeAsync())` whenever `change.CanMove` is true. The page marks the key as handled in both cases and returns. The page never asks where focus is. So Enter on a focused Cancel button moves the customer instead of cancelling, and Enter on the Move button may start a move the button also starts. That is the bug.

The two keys need different treatment. Escape should keep working from anywhere, including from outside the panel, so it stays in the page handler. I will narrow that condition to Escape only and keep the modifier check.

Enter belongs to the panel itself, since only the panel knows what the key means for its contents. I will give `ChangeGroupPanel` a `KeyDown` handler registered with the tunnel routing strategy, so it sees Enter before inner controls such as the group list can consume it. It acts only when all of these hold:
- the key is Enter;
- there are no modifiers;
- `model.CanMove` is true;
- `e.Source` is not a `Button`.

Leaving buttons alone means a focused Cancel or Move button handles Enter its own way. The handler fires `model.ChangeAsync()` without awaiting it. That matches how the page observed the task, though I should check whether the page's `Observe` did error reporting that this drops.

I considered keeping Enter at page level and adding a focus check there. That keeps panel knowledge in the page, and it would only see the key on the way back up, after the focused control has had it. The tunnel handler on the panel is the cleaner split.

Edge cases:
- Enter with `CanMove` false does nothing and is not handled, so it flows on normally.
- Escape while a list item in the panel has focus must still reach the page handler. The new test focuses the first `ListBoxItem` in `ChangeGroupPanel`, presses Escape, and asserts the dialog is closed.
- In the existing credit-limit Escape test, I will focus the first visible `Button` inside `CreditLimitPanel` instead of a `TextBox`. That probably keeps the test on the path it means to cover, Escape closing the drawer, rather than depending on how a text box treats the key.

The other new tests pin behaviours that are easy to regress, and any that fail will need a look at the code behind them:
- See history on a customer statement produces one shown page with a visible `CustomerHistoryView`.
- A customer created into a group with a 20,000 limit shows "20,000.00 (from the Karachi Traders group)" as its first fact, and the credit-limit dialog's sentence names the group.
- After receiving 400, the trial balance total row equals the sums of both amount columns over the line rows.
- With store credit allowed in returns setup, Money accounts shows a non-empty `StoreCreditLine` in a visible text block.
- On Money owed, typing "1,000" into Receive and requesting close leaves the leave question unopened and the panel closed.
- A 250 sale paid entirely by the credit method completes with the hero label "On credit".